Event filters can only express "deliver once, never queued twice" through the OnlyOneTimeInQueue rule. Callers who just want an event delivered once each, matching its system name exactly, have no clear rule for that. Add one that behaves the same way, so intent reads plainly.

The FilterRules enum has All, Match, StartsWith, EndsWith, Contains and OnlyOneTimeInQueue. The comment says OnlyOneTimeInQueue events are delivered as they are published, never queued twice, and that the rule matches like Match. In the apply switch, OnlyOneTimeInQueue falls through with Match and compares FilterEventSystemName to ea.Event.SystemName. I want a second rule, Once, with the same meaning. Its matching should be identical, so I stack it as one more case on that Match branch instead of writing a separate comparison that could drift. I add it at the end of the enum so the existing members keep their values. The comment then covers both rules.

Other code that switches on FilterRules, such as the queuing or de-duplication logic that treats OnlyOneTimeInQueue specially, probably needs the same treatment for Once. I still need to check that. A test should pin down that Once accepts an event only when SystemName equals FilterEventSystemName exactly, rejects one that differs or only has a matching prefix, and is queued at most once like OnlyOneTimeInQueue.